Several parameter types are handled wrongly when reading, displaying and writing device configuration values. An int8 parameter with no declared range gets an upper limit one too high. A MAC address default is shown as a single unsigned integer instead of the usual colon-separated hex form. MAC validation rejects lowercase hex digits. An int8 value is written as two bytes instead of one. An int32 vector is decoded as one number instead of a list. Please make these types round-trip correctly, so values display, validate and save the way the device expects.

The int8 range fallback sets Max to 128 when both Min and Max are zero, but a signed byte tops out at 127, so an out-of-range value can pass range checks and then fail when Convert.ToSByte runs. The MAC case builds its default by reversing DEFAULT_VALUE and calling BitConverter.ToUInt32. That gives a meaningless decimal number, reads only four bytes, and conflicts with IsMAC, which expects six hex pairs. I'll format the default by joining each byte as two uppercase hex digits with colons, so it matches the IsMAC pattern. IsMAC itself only accepts A–F, so I'll make it case-insensitive. Users often type lowercase, and the character class stays the same otherwise.

When writing int8, the code currently turns the sbyte into a short and sends its two native-order bytes. A comment there calls that deliberate, but an int8 parameter should be a single byte, and the read side probably expects one. I'll emit exactly one byte by casting the sbyte to byte, and remove the stale comment. It's worth checking that the int8 read path decodes from one byte, so reading and writing agree.

For decoding int32, uint32 already branches on colInfo.IsVector, while int32 always reads only the last four bytes, so vectors lose every element before the last. I'll mirror the uint32 handling: step through the value in 4-byte chunks, reverse each to big-endian, join with commas, and strip the leading comma. The non-vector path stays as it is. An empty vector would make the Substring(1) call fail, the same as the uint32 vector branch probably does, so that edge case needs a look. Tests should cover: the int8 default range is -128..127; a six-byte MAC default renders as "AA:BB:…"; lowercase MACs validate; int8 encodes to one byte, with -1 giving 0xFF; and an 8-byte int32 vector decodes to two comma-separated signed values.